When the shared subscriber's subscription list is set, the new entries are added on top of whatever it already held. Stale subscriptions from an earlier list therefore stay active. The shared set should be replaced as a whole, the same way the primary subscriber's set already is.

The method returns early when there is no shared subscriber or the list is null or empty. Otherwise it sets DesiredSubscriptions and ConsumerAddress on the shared subscriber, clones each entry, and calls Subscribe once per clone with IsPersistent. The comment notes that, unlike the primary path, ResubscribeAll is not called. Subscribe only adds, so anything the shared subscriber held before that is missing from the new list is never dropped. I'll switch to a single ResubscribeAll call with the cloned array and IsPersistent so it behaves like the primary path. I'm not adding an explicit unsubscribe-the-difference step, since ResubscribeAll already exists for this purpose.

The early-return cases stay as they are. A null or empty list still leaves the shared state untouched and does not clear it. I'll extend that comment to say the shared subscriber's id is the sub-system tag, which a passive consumer shares with the active one. That is probably why leaving it alone matters. A test should set two different lists one after the other and check that only the second list's subscriptions remain.